The stock alarm settings for customers never reach the database. Saving a customer's alarm bill and its per-product maximum and minimum quantities reports success, but nothing is stored. Reading the settings back returns nothing, the existence check always says yes, and delete always claims success. Customers' alarm settings need to be saved, loaded, checked and deleted for real, against the alarm tables.

In the IxmeRio business class Belrator_ALarmSeting, every method returns a fixed value. InsertBillindex, InsertBillindexlist, ifexistData and deleted always return true. GetData and GetBillnumberid return null. The class already creates a WlgjDAL.Belrator_ALarmSeting instance in its dal field, but it never uses it. The data access class now has methods with matching names and signatures. They insert into Belrator_ALarmSeting and Belrator_ALarmSeting_list, join the lines to PType on read, and work out existence from GetBillnumberid not returning an empty string. So the fix is to forward each call to dal unchanged, in the same way the other business classes wrap their DAL counterparts.

I leave validation out of this layer. max and min stay strings and are passed through as parameters. Whether min may exceed max is a separate question, and adding a check here would change behaviour that callers may rely on. One edge case needs care. GetBillnumberid probably returns an empty string, not null, when a customer has no setting, and ifexistData depends on that. The tests with their own database should pin down several things. An inserted header and its lines come back through GetData. ifexistData moves from false to true. GetBillnumberid returns the inserted id. After deleted, both the existence check and the read come back empty.